The Transfer and Transfer2 coclass types cannot yet be used by the event wrappers. A wrapper needs its coclass to expose a connection point container and the TransferSink events, and these two classes have neither. Transfer event handlers should attach and detach the same way they already do for Backup and BulkCopy.

Today `__Transfer` and `__Transfer2` are plain public classes. They list only `_Transfer` and `_Transfer2` as interfaces, although `ComSourceInterfacesAttribute` names `SQLDMO.TransferSink` as their event source. A wrapper finds its sink's connection point through `UCOMIConnectionPointContainer` and overrides the events, or the add_/remove_ methods, that the coclass declares. Neither class offers either of those, so a Transfer wrapper has nothing to cast to and nothing to override. I could add the interface and the extern event declarations straight into these class bodies. Instead I am only marking both classes `partial`. That lets a separate file hold the connection-point and event side, the same pattern `__Backup`, `__Backup2`, `__BulkCopy` and `__BulkCopy2` follow. It also keeps these COM-import declarations untouched.

Both versions need this, because each one implements the other's interface. I still need to check that the partial file really declares `__Transfer` and `__Transfer2` with `UCOMIConnectionPointContainer` and the TransferSink events. If it does not, the `partial` keyword adds nothing. It also matters that the attributes stay on only one part. A test should build the assembly, then subscribe and unsubscribe a Transfer event handler. It should check that events arrive while the handler is attached and stop once it is removed, the same check the existing program makes for Backup.